The invoice flow code no longer lines up with the invoice cancel dialog and the invoice return dialog. Their constructor parameters for "cancel through the API" and "the stock checkbox label" now have different names. The calls that pass these values by name no longer bind, so the app will not build. The flow needs to pass the same values under the dialogs' current parameter names. Cancelling invoices and supplier returns should then behave as they do now.

InvoiceFlow opens InvoiceCancelDialog in two places. One is the ticket invoice cancel and the other is the general invoice cancel, where LOCAL- records are forced to local-only cancellation. Both pass a flag built from the result of UseApiOpsAsync by name as apiMode. The supplier return path opens InvoiceReturnDialog and passes the "İade edilen adetler stoktan DÜŞSÜN" text by name as checkLabel. The dialogs' constructors probably now call these parameters viaApi and stockLabel. A named argument has to match the parameter name exactly, so these three calls stop compiling.

I could switch to positional arguments and sidestep the naming. I'd rather keep the named form, because a bare bool and an optional string at the end of a long argument list are unreadable without their names. I also won't put the old names back on the dialogs, since the dialog signatures are what the rest of the code now follows. So I only change the argument names here. The values stay the same: the api flag is still computed as before, including the LOCAL- exclusion, and the label text is unchanged.

Other places that construct either dialog with the old names still need a look, because they would break the same way. Building the whole solution will catch any I miss. Beyond a clean build, a check should confirm two things. The cancel dialog should still show its API mode for normal invoices and its local-only mode for LOCAL- records. The supplier return dialog should still show the stock-deduction text on its checkbox.